Ads ignore the unit id the caller asks for: interstitials always load the platform default id. Their callbacks (loaded, opened, closed) also fire on whatever thread the ads SDK raises events on, so game code that touches Unity objects in them can break on a device. Interstitials should load the requested id, and every callback should reach the caller on the main thread.

In the interstitial's Request, the incoming id is stored in _requestId, but the InterstitialAd is still built from _defauldId.CurrentPlatformId. So whatever id the caller resolved is recorded and then thrown away. I'll build the ad from id instead. The handlers HandleInterstitialLoaded, the failed-to-load handler, opened and closed all invoke OnLoaded, OnOpened and OnClosed directly. On a device the SDK raises these events off the Unity main thread, and callers usually update UI there. So each invocation goes through AdSystemFixed.uiContext.Send. That captured synchronization context is the same route the banner and reward classes are moving to. Send blocks until the delegate runs, which keeps ordering intact: in the closed handler, OnClosed still runs before the reload that follows. Posting instead could let that reload clear the caller's callbacks before OnClosed fires. The null checks stay outside the marshalled lambda. If a callback is swapped out in between, that is probably acceptable here.

The banner and reward classes need the same two fixes: the requested id, and marshalled callbacks. I also need to confirm that uiContext is captured on the main thread before any ad event can fire. A test should raise the ad's events from a separate thread while the main thread pumps frames. It should then check that "shown" and the banner callbacks are recorded on the main thread, in order.